The link checker marks a parent URL as a redirect even when the server answers it directly. This happens whenever the stored URL is written differently from its canonical form, for example with no trailing slash after the host. Such pages should be reported as OK, not redirected, so the results are not misleading.

For the upper URL, the current code compares res2.RequestMessage.RequestUri.AbsoluteUri, and in the second path res.RequestMessage.RequestUri.AbsoluteUri, against the raw string strUpperURL. AbsoluteUri is the normalized form that Uri produces. It probably adds a trailing slash to a bare host, lowercases the scheme and host, and escapes some characters. A URL that reaches its own address without any redirect can therefore still fail the string comparison. It then never takes the CONST_OK branch and probably ends up classed as a redirect. The fix is to normalize the requested side the same way, comparing against new Uri(strUpperURL).AbsoluteUri. Trimming slashes or ignoring case by hand would not cover every rule Uri applies.

The same comparison is copied into several other checker files, and each needs the same change. strUpperURL is probably always absolute here because the request was already sent with it, but that still needs a check. A test should cover a host-only URL with no slash returning 200 and expect CONST_OK. A real redirect must still produce CONST_REDIRECT.